Once a door has been opened through the Dialogue System, it is still offered as usable. Players can target and use it again even though it is already open. After opening, the door should stop acting as a usable object, so the interaction prompt no longer appears for it.

Both opening methods in this component set is_open to true and set the Animator's "Open" bool. They then look up the Usable, first on the door's own transform and otherwise in its children, and set enabled to true. Re-enabling the Usable at the moment the door opens keeps it selectable, so the player keeps getting an interaction on a door that has nothing left to do. The fix is to set enabled to false in both places. I am keeping the existing lookup order and only changing the value, rather than removing the component or adding a separate state check somewhere else.

One edge case: if there is no Usable on the door or in its children, GetComponentInChildren returns null and this throws. That is already true today and I am not touching it. I still need to check whether anything else, such as a close method, re-enables the Usable elsewhere in the project. A test should open the door through each method and then assert that is_open is true, the "Open" parameter is set, and the Usable is disabled, whether it sits on the root or on a child.